When I pick a benefit code on the time-off request screen, the new balance is computed from only the first day's hours. It should use the total hours across all days, like the figure shown when the total changes. Multi-day requests now show a wrong remaining balance.

In the handler for a benefit-code change, the code looks up the matching accrual in `_appUtil.TimeOffAccruals.Balances` and sets `AvailableBalance`. It then sets `NewBalance` to the available balance minus `TimeOffDays[0].Hours`. The comment on that line already says this can differ from what `TotalHoursChanged` computes. For any request longer than one day, switching the code therefore understates the deduction. Subtracting `TotalHours` instead makes both paths agree. It also stops relying on `TimeOffDays` having at least one entry at this point.

I'm leaving the null case alone. `FirstOrDefault` can still return null for a code not in `Balances`, and the next access throws. I'll reword the comment so it no longer describes the first-day mismatch. I should check that `TotalHours` is already up to date when the code changes, and that its type subtracts cleanly from `AvailableBalance`. A test should create several days with different hours, change the benefit code, and check that `NewBalance` equals the available balance minus the sum of the hours.